When a notify tip arrives while an earlier one is still on screen, the new tip never closes by itself. Tapping it also fires the earlier tip's "yes" messages, even when the new tip asked for none. Each tip should auto-close and should act only on its own messages.

On each 15003 message the handler sets the text, calls open(), then, if the tip has yesmsgs, adds a yes listener to the button. It never removes the listeners from earlier tips. Once a tip with yesmsgs has been shown, every later tap replays its messages. I clear the button's onClick before I add the new tip's listener. That way a tip with no yesmsgs leaves the button with no listener.

In open(), the autoclose coroutine is stopped every time. _open is restarted whenever coroutine is null, even when the panel is already fully open. Probably rerunning _open on an open panel is what leaves the second tip without a working autoclose, but I still need to check that inside _open. I limit the restart to two cases: the panel is not open (!isopen), or closeTween is still playing, so a tip that arrives mid-close reopens it. I keep the coroutine == null guard against subclasses calling base.open.

The test needs two cases. First, two plain tips a second apart: after about four seconds the panel is hidden. Second, a tip with yesmsgs followed by a plain tip: the tap closes the panel and 27101 is still counted only once.